On the career face screen, the gamepad does not behave like touch does. Moving the stick does not step through faces the way tapping the arrows does, and pressing A does not keep the chosen face and move on to the next screen. Pad players, for example on an NVIDIA controller, should be able to pick a face and continue just as touch players can.

In CareerAvatarFace, pad input works by setting BarToSelect and then calling femaster.SimulateTap(). When the stick changes SelectedBarIndex, the code assigns the raw index to BarToSelect. But SelectedBarIndex is a position in the Bars list, not the identifier that the simulated tap expects, so the tap probably lands on the wrong element. The fix is to map the index through Bars[SelectedBarIndex]. A has a similar problem: it sets BarToSelect to 0 before tapping, when the element that confirms and goes on is probably 1. I am keeping the SimulateTap route rather than adding a separate pad path, so that pad and touch share one code path for changing the face and advancing.

I am extending the existing touch test into one named for touch and pad. It builds the navigation string once, checks the touch result, then resets with FrontEnd() and replays the same path with an NVIDIA pad attached. On the pad it pushes the left stick right and releases it, presses A, and asserts that the next screen contains "Rookie". That shows A advanced instead of staying put. It also asserts that currentFace is 1, which shows the stick really changed the face and A kept it.